The event provider code for the time-series COM events uses an unclear local name, `localeln`, for the number of registered sink helpers. It appears in every loop that walks `m_aEventSinkHelpers`, for both the time events and the connection events. Reading these loops means first working out what the name stands for. That matters most where the loop's correctness depends on reading the count only once. The loop-bound variable should have a plain, descriptive name so the loops read clearly. Behaviour must stay exactly as it is today.

Each event accessor in this file has a guarded block. When `m_aEventSinkHelpers` is not null, it reads `m_aEventSinkHelpers.Count` into a local named `localeln` and loops `i` from zero up to that value. On each pass it casts the element to the matching sink helper type, `_ITSTimeEvents_SinkHelper` or `_ITSConnectionEvents_SinkHelper`, and takes one specific delegate field from it, such as `m_OnTimeStepRemovedDelegate`, `m_OnSetTimeDelegate` or `m_OnTitleChangedDelegate`. The pattern repeats for every time event and for the title-changed connection event. It is mechanical, and the odd name is the main thing that slows a reader down.

Nothing here is broken. The problem is legibility. `localeln` is unclear, and it hides the one fact the loop depends on: it is the element count, read a single time. The first loop's comment says so directly. The count is read once, and that only works because the loop breaks right after the first `RemoveAt`. A reader checking that claim should see at a glance that the bound is a snapshot of `Count`. Naming it `count` does that.

I considered the other shape the code suggests, which is to drop the local and test `i < m_aEventSinkHelpers.Count` on every pass. That would change when the count is evaluated, and it would make the existing comment wrong or misleading. I want no behavioural difference at all, and the comment should keep describing the code accurately, so I only rename. I am also not reworking the loops into a shared helper. Each accessor uses a different delegate field and helper type, and folding them together is a separate and riskier job. The sibling event provider files are getting the same kind of tidy-up on their own: their interface ID locals, currently `IID_DApp` and `MyGuid`, are being named after the interfaces they identify, `IID__ITSObjectEvents` and `IID__ITSItemEvents`. This rename fits with that.

The one real hazard in a rename is a clash. I need to confirm that no accessor already declares a local or parameter called `count` in an enclosing or overlapping scope, because C# rejects that. If a field named `count` exists, the new local would shadow it inside the block, which is legal but worth noticing. Each new local sits inside its own `if` block, so the accessors cannot collide with each other. Every use of the old name in a given loop has to change with its declaration. I also need to check that no later line in these blocks still refers to `localeln`. The compiler will catch a missed one, so the build itself is the first check.

Both the `_ITSTimeEvents` accessors and the `_ITSConnectionEvents` accessor in this file change the same way, so the file ends up with a single name for this role throughout. The comment on the first loop stays word for word. With the clearer name it now reads naturally against the code.

No new test is strictly needed, since behaviour is identical. Still, it is worth having coverage that proves it. A test should subscribe several handlers to one event and remove one of them. It should then confirm that exactly one sink helper is gone and that raising the event still reaches the remaining handlers. That pins down the remove-then-break behaviour the comment relies on, which the rename makes easier to read.